In the SpeedyCraft sync, a participant's finished flag depends on comparing their auto status against a bare magic number 9. The comparison should express the "done" status by name, so readers understand it and it stays consistent with the other status checks.

Right now strFinished becomes "1" only when _SpeedyCraftAssignmentParticipant.AutoStatus equals 9, and "0" otherwise. That value then goes into the insert statement as @finished. The literal 9 says nothing about what it means. The comment nearby ("participant is the finisher") only hints at it. If the status numbering is ever revisited, a bare literal is easy to miss.

I'll compare against the Emp_AutoValue enum's DONE member, cast to int because AutoStatus is an integer. Declaring a local constant would be the other option, but the enum probably already names these states, so using it keeps one source of truth. I still need to confirm that DONE really maps to 9. If it doesn't, the change quietly alters which participants count as finished. The logic and the "0"/"1" outputs stay the same. A test should check that AutoStatus 9 gives "1" and that other values give "0".